Calling GetValue or SetValue on an indexed property accessor whose property has no getter or setter fails with a bare NullReferenceException. That hides the real cause. The call should fail with a clear error that names the property and its owner type and says it is not readable or not writable.

Today GetValue and SetValue in the indexed accessor classes call getDelegate or setDelegate without checking them. When the underlying indexer has no get or set accessor, the delegate is probably left null when it is built. The call then ends in a NullReferenceException that gives no hint about which property is at fault. I am adding a null check before each call that throws InvalidOperationException. The message is built from PathToDefaultProperty and OwnerType, ending in "is not readable" or "is not writable". InvalidOperationException fits because the accessor is in a state where that operation is not supported.

I check at call time rather than throwing when the accessor is built. A read-only indexer still needs to be usable for reads. The check goes in the generic SetValue(object, TIndex, object), its GetValue, and the object-indexed SetValue further down. The object-indexed GetValue still needs a look to see whether it needs the same guard. Tests should build accessors over a get-only indexer and a set-only indexer, then assert the exception type and that the message names the property and the owner type.